Each form test sets the fiscal-year boundaries, last-year dates, earliest allowed date and session date by hand, with literals copied from test to test. These can drift from what the application really loads at startup. The tests should get those dates the way the running application does.

Today this test writes dteCurrentYearBegan, dteCurrentYearEnds, dteLYStarted, dteLYEnded and dteEarliestAllowed straight into mSysVariables as fixed 2026 and 2025 literals, then sets dteMaximumAllowed and dteSessionDate. Many sibling tests repeat the same block. One of them uses Date.Today offsets instead, so the fixtures already disagree with each other. None of them goes through the code frmMain uses to load session dates from the company database. A regression there would slip past, and the ledger panel could be checked against dates the real app never produces.

I'll call frmMain.LoadSessionDates() right after the sample company and user are in place, so the values come from the company data. I'll keep dteMaximumAllowed set explicitly, since the tests still pin it. Where a test relies on a specific session date, such as one that still forces 6/15/2026, I'll leave that override after the load. I still need to check that the sample company's year settings yield the 2026 period the assertions expect. I also need to check that LoadSessionDates needs only the connection and does not depend on a constructed frmMain instance.